The test session helper's aircraft-data option takes a file name, yet callers only ever want either the standard AiSortAc.dat copied into Home or none at all, and they say "none" by passing Nothing. That should become a plain yes/no choice. The airport-name table also needs to start empty every time the main window opens, whether that is the first open, a deferred open or a restart. Restart's description should stop claiming it gives module state as a new process has it.

Today the Session constructor takes AircraftData as a string, defaulting to "AiSortAc.dat". It copies that file from Data into Home as AiSortAc.dat unless the string is Nothing. The tests that want no aircraft data, such as the red-note start test and the aircraft-editor scan test, pass Nothing, which is an awkward way to say "off". Since the destination is always AiSortAc.dat and the callers I know of use the default source, I'll make it a Boolean defaulting to True and copy Data's AiSortAc.dat only when it is True. Those two callers change to AircraftData:=False. Anything else that passes a file name would break, so I still need to look for other callers.

AIRPORT_NAMES is reset with ReDim to 30000 in two places: the constructor and Restart. With Open:=False, a test may set up state and then call S.Open() itself. The array was reset at construction rather than at the open the test cares about. I'll move the single ReDim into Open. Then the constructor's own open, a test's deferred open and Restart all get a fresh table in one place. I'll leave the other module variables (NUM_AIRCRAFT, TT_FLAG and the rest) reset only in the constructor.

That also means Restart's summary is wrong. It resets only the airport names before reopening, not the whole module state a new process has. I'll describe it as the restart that Settup Folders does. A test should check that AircraftData:=False leaves no AiSortAc.dat in Home, and the red note still appears. A test should also check that airport names from before a Restart, or before a deferred Open, are gone afterwards.